Premium currency rows in the store show no price at all, because nothing fills in their price label. Each row should show its price in dollars. A tier on sale should show the regular price next to its lower sale price, so players can see the discount.

Today the row template fills in only the name and quantity labels. It also handles the sale and promo badges, where an empty string hides the badge. The price label on the row, a CurrencyLabel, is never set. The price is the tier's credits times its conversion, formatted as "$0.00". A sale tier names, in saleItem, the regular tier it is sold in place of. So I look that tier up through the inventory's getPremiumPurchaseByID. Its price goes in costLabel and this tier's price goes in saleCostLabel. Without a sale, costLabel gets this tier's own price.

I toggle saleCostObject on every setup, not only when a sale exists. Rows are reused, so this keeps a stale sale price from lingering, the same way the badges are handled. If saleItem is empty, or names an ID that does not resolve, I treat the tier as a regular one. CurrencyLabel needs a SetPrice method that takes the symbol and the amount as two parts. I get those with splitPriceString, which I still need to check exists and splits after the "$". A test should cover a regular tier, a sale tier, and a sale tier pointing at an unknown ID. For each, it should check which labels get set and whether the sale object is shown.